When a tile's player is stopped, anything listening to it, and its own reported state, still think a video is loaded. After stopping, the tile should announce and report that it is back in the uninitialized state, so the surrounding UI can reset correctly.

The `FastPlayerFormCtl` tile has a `PlayerStateChanged` event and a `PlayerStateType` property. Probably `Stop` tears down playback without raising a state change and without resetting `PlayerStateType`. That leaves subscribers and anyone who reads the property with a stale state. The fix belongs in `Stop` itself: set the state to `PlayerStateTypeEnum.VideoUninitialized` and raise the event through the same path other state changes use. Relying on the engine to report a stop would not cover a tile that never opened a video. I still need to check whether `Stop` runs on the UI thread and whether it has to marshal the event.

The test puts a control in a shown `Form`, subscribes a queue to the event, calls `Stop` on a fresh tile, and asserts two things: listeners receive `VideoUninitialized`, and the property ends in that state. Stopping a tile that never played is the edge case it covers.